Three nearly identical blocks build the display text for an elevator card's usable floors (kedongloushu11, kedongloushu22, kedongloushu33). Each one declares local variables, zongceng and qishiceng, and copies dyhs1.Zongceng and dyhs1.Qishiceng into them. Neither local is ever read, because every call to ICCard.GetUsedFloors takes the values straight from dyhs1. These dead locals bring compiler warnings and make readers wonder whether the floor values are meant to be adjusted somewhere. I want them gone, with the output exactly as it is now.

Each of the three blocks follows the same shape. If dyhs1 is not null, it appends or assigns the elevator name. It declares int zongceng from dyhs1.Zongceng and then picks "普通电梯" or the other type based on dyhs1.Type. For an ordinary elevator, it declares int qishiceng and builds a flag string from the diantik pieces. For the other kind, it declares its own qishiceng, builds kc1 and kc2 for the A and B doors, and calls ICCard.GetUsedFloors once per door. Between the two door calls there is a line that sets qishiceng = dyhs1.Qishiceng again. That value is the same as before, and the next call reads dyhs1.Qishiceng directly, not the local.

The problem is that these locals do nothing. Every GetUsedFloors call I can see passes dyhs1.Qishiceng and dyhs1.Zongceng. The locals are written and never read. The repeated assignment in the dual-door branch is the most misleading part, because it hints that the start floor might change between door A and door B, and it does not.

One alternative is to keep the locals and route the calls through them, so the reads happen once. That would change what the code says without giving anything back. dyhs1 is a plain object whose values are read again and again in the same scope, and the calls already read the properties directly. Removing the declarations and the reassignment is the smallest change that leaves behavior unchanged, and it matches how the calls are written now.

Before deleting anything, I need to check inside each branch that no use of qishiceng or zongceng sits among the lines I haven't looked at closely. The ordinary-elevator branch has a comment about joining bytes 20 down to 14 and passing the start floor, total floors and Memo to GetUsedFloors. I should check that the call following that comment also reads from dyhs1 and not from the local. If any hidden read turns up, removing the declaration would break the build. That would at least fail loudly rather than change behavior quietly. Because C# scopes each qishiceng to its own if or else block, taking out one declaration cannot change what a same-named variable means anywhere else.

This change touches only these three blocks. The second and third blocks are copies of the first, so the same edits go in each. The only difference between them is that block three assigns kedongdiaoxuan33 while the first two append to their kedongdiaoxuan variables, and that difference stays as it is. No signatures or callers are affected.

For a test, I want one that renders the floor text for both an ordinary and a dual-door elevator across all three slots. The fixture should use a non-zero Qishiceng and a known Zongceng and Memo. The test should check that kedongloushu11, kedongloushu22 and kedongloushu33 still produce the exact "A门: " and "B门: " strings as before. The main thing it should pin down is that the B-door text still uses the same start floor as the A-door text.